The helper in the generated code for Views\Shared\StandardView2.cshtml does not write its output correctly. Its write calls are made on the helper's writer object, which probably does not offer those methods, so the view is unlikely to compile or render. The helper should emit either `null` or the given string in double quotes, each on its own indented line, so the view works again.

The helper has two branches. One writes eight spaces, the literal `null` and a line break. The other writes eight spaces, a quote, `stringToWrite`, a closing quote and a line break. Every call looks like `__razor_helper_writer.WriteLiteralTo(@__razor_helper_writer, ...)` or `__razor_helper_writer.WriteTo(@__razor_helper_writer, stringToWrite)`. Both the receiver and the first argument are the same writer. `WriteLiteralTo` and `WriteTo` take the target writer as a parameter, so they belong to the page or helper base class and not to the writer. The unqualified form used elsewhere in the generated code, such as `WriteLiteralTo(writer, ...)`, supports that reading.

The fix is to drop the `__razor_helper_writer.` prefix and call the base methods directly, still passing `@__razor_helper_writer` as the target. I don't want extension methods on the writer. They would hide the mismatch and bypass whatever encoding `WriteTo` applies. The `#line` and `#line hidden` directives stay as they are, so line mapping back to the .cshtml is unchanged. I should also search the rest of this file for any other calls with the same prefix. A test should render the helper with null and expect `null`, then with a plain string and expect it in quotes. It should also pass a string containing markup characters, to pin down that `WriteTo` still encodes the value.